The navigation tree's context menu hardcodes English text for "Open", "Convert to else transition" and "Jump to origin template", so these entries cannot be localized. Node-supplied menu items also ignore separators and sub-items. The menu should use localized strings and render node items the way the rest of the Studio does.

Right now the view builds the tree item's ContextMenu by hand. It adds an "Open" entry bound to tree.OpenCommand. For each IMenuItemViewModel in node.ContextMenuItems it creates a MenuItem that copies only Header, Command and CommandParameter. Then it appends "Convert to else transition" and "Jump to origin template". The three fixed headers are English literals. Because only three properties are copied, a view model that represents a separator or carries children probably shows up as a flat, empty-headed item.

I'll add three accessors to the Resources class next to the existing Category_* entries: ContextMenu_Open, ContextMenu_ConvertToElseTransition and ContextMenu_JumpToOriginTemplate. Each uses the same Get(nameof(...)) pattern, and the view references them. The resource file still needs matching keys; I should check whether Get falls back to something visible when a key is missing. For node items, I'll set DataContext to the view model and apply the Studio's "MenuItemViewModelStyle" through item.FindResource, keeping CommandTarget = item. This reuses the existing style instead of copying more properties by hand. A test should confirm that the headers resolve to resource text and that a separator view model renders as a separator.